Searching for subtitles fails for video files larger than 2 GiB. The file size sent with the search does not fit the field that carries it, so a large film cannot be looked up the way smaller ones are. Searches should work for videos of any size. A local subtitle sitting next to a big video in the catalogue should be found and listed in the download grid like any other.

Today SearchSubStruct.moviebytesize is an Integer. Its own comment says Integer maps to XML-RPC i4, so sizes above 2,147,483,647 bytes do not fit. A video over 2 GiB therefore cannot have its length stored, and the search breaks before any result reaches DownloadDG. XML-RPC has no 64-bit integer type, so switching to Long is not an option. Double maps to the protocol's double and holds byte counts well past 2 GiB exactly. Sending the size as a string is possible, but it would change the meaning of the field the service expects, so I am making the field a Double. Wherever the size is assigned probably needs a look, to check that it is not narrowed to Integer on the way in.

For the test, I make a sparse file of 3L << 30 bytes in the catalogue, so no real disk space is used. Next to it I put a matching .eng.srt. I open the video through the menu, turn SearchSubsByName off and run the search. The test then asserts that exactly one row appears, with Big.Film.eng.srt in its name cell. Both files are deleted in a Finally block, so a failure leaves nothing behind in the catalogue.